On the page that lists playlist extensions, the panel holding the extension toggle buttons is called CodecStackPanel, a name that suggests codecs rather than playlists. Anyone reading or maintaining the page is misled about what the panel holds. The panel should carry a name that matches its playlist role, and the page should behave exactly as it does today.

The code-behind refers to CodecStackPanel in four places. It appends newly created PlaylistToggleButton instances to the panel. It sets IsEnabled to false at the start of a selection change and back to true at the end. It calls FindName on the panel to look for an existing "PlaylistButton_" + extName button. Every one of these uses is about playlist extensions, so the codec name is just a leftover label. I'll rename the panel to PlaylistStackPanel in all four spots. I won't leave the old field in place or add an alias property, because that would keep the misleading name around. Nothing else in the logic changes.

Because the field is generated from the XAML, the panel's x:Name in the page markup has to change along with the code-behind, or the page won't compile. Any bindings, styles or other references to the old name elsewhere in the project probably need the same update and still need a look. A test should confirm that the page builds, that extension buttons still show up in the renamed panel, and that the panel is disabled during a selection change and enabled again afterward.